The routine that builds the tuning command converts the requested start frequency from kHz to Hz by overwriting its own input. Anything later in the method that reads the frequency would then get Hz rather than kHz. The kHz input should stay untouched while the command bytes still carry Hz.

Right now the method multiplies `startFrequency` by 1000 in place and then packs three bytes of it, shifted by 16, 8 and 0, into `p` for the card, which expects Hz. After that line the parameter no longer holds what the caller passed. Any later read in the method, such as logging, a range check or a second packet, would silently work in the wrong unit. I still need to look further down to see whether such reads exist. Either way, reusing a parameter for a different unit is a trap for the next edit.

I'll put the converted value in a new local `uint frequencyHz` and pack the bytes from it. I prefer that to converting back to kHz later. The bytes sent stay the same: the same product, truncated the same way, since only the low 24 bits are written. A test should check that the packed bytes for a known kHz input are unchanged. It should also check that any later use of `startFrequency` in the method still sees the kHz value.